When the chat log ends on a line that has no line feed after it, the poker card misreads it. A credits reply, a host line or a spin result in that last line does not come through properly. Registering and spinning should read the last line right up to its end, just like any earlier line.

The card reads fields out of RTB_Temp.Text by finding a start marker and then calling Strings.InStr for the next "\n". When the wanted line is the last one and nothing follows it, InStr returns 0. In the register path, the end of "credits you get: " then goes into Strings.Mid with a negative length. The loop that looks for the start of the host line goes wrong too. In ShowSpins, the credits end also comes out of a search that finds nothing. I don't want a special case for a zero result at each call site. Instead I search the text as if it ended with "\r\n", and keep taking Mid from the real text. Because the match then falls just past the end, the existing offsets work unchanged: ShowSpins drops the character before the line feed, and that character is a CR that was never really there.

The tests extend the existing ones with two new chat rooms, one whose credits line and one whose "Your dealer is" line has no trailing line feed. They check that TB_Points reads "500" and TB_HostName reads "Eve". I also append a spin line to the chat file without a final line feed and check that the credits shown are "1510". While I'm in this code, the return value of DapiESP in register and send-holds also gets checked.